When the Outlook contact sync runs, a Valnenia contact that is already linked to an Outlook contact can be exported to Outlook a second time. This happens when the first pass declines to update it, for example because it is archived or the user is not allowed to sync it. The result is a duplicate Outlook contact on each run. A contact linked to an Outlook contact should never be exported again, whatever the first pass decided.

The first pass walks the Outlook contacts. For each one carrying IdContactValnenia, it finds the matching CONTACT row and calls the SynchroniserContactOutlook overload. _IdContactTraite gets the row's IdContact only when that call returns True, and is -1 otherwise. The second pass then exports every proposition row whose id is not in lstIDContactsMisAJour. So when the overload refuses, say because the row is archived and archived contacts are not synchronised, or because the user lacks the right, the row keeps its link but its id never reaches the list. It is then exported as a new Outlook contact. The existing comment even describes the -1 case as leaving the row "eligible for export", which is exactly the duplication.

I could add the archive and rights checks to the second pass instead. But the real meaning of the list is "rows linked to an Outlook contact", so I'll report the id whenever a linked row was found and ignore the return value. The comments in both places need to say that. One thing still needs a look: whether ExporterContactVersOutlook applies its own archive and rights filtering to unlinked rows. This fix doesn't change that. A test should link an archived contact, with archive sync disabled, to an Outlook contact, run the sync, and check that the Outlook folder still holds a single contact for it.